Several label assignments in the can scripts pad strings with string.Empty on both ends when building the "hp / max" text, which adds nothing and makes the code harder to read. Clean this up so the labels read plainly and show exactly the same text as before.

In PurpleCan, the "hp / max" label on the other piece's TextMesh is built as string.Empty plus hpText plus " / " plus maxText plus string.Empty. Both hpText and maxText are already strings, and maxText comes from cancan2.ToString(), so the empty pieces at the front and back change nothing. I can simply drop them. Wrapping the whole thing in string.Format or interpolation would also work, but plain concatenation keeps the line closest to what is there now. The same pattern shows up in RedCan and BlueCan, and topatici and language also append string.Empty, so I am cleaning them together for consistency.

Nothing else about behaviour changes. The hpText != "0" guard stays as it is. GetComponentInChildren<TextMesh>() still throws if the other piece has no TextMesh on itself or a child. A check would just confirm that, for example, Hp 1 and cancan2 2 still produce "1 / 2".